The item storage code is hard to read and easy to break. Variety filtering relies on a bare -1 for "show everything" and raw numbers for each category. Spirit-stone totals are built and split with hard-coded multipliers repeated in several panels. Names like temp, flag, num, arr and lingshi2 hide what values mean. The sale panel's "remaining amount" method actually shows the value of what is being sold. I want this cleaned up with no change in behaviour, so the currency maths and category filtering have one clear source of truth and can be maintained safely.

Today ItemController wires each category Toggle by matching its GameObject name to a bare integer, with -1 for "Total" and 0 through 10 for the real categories. The same -1 is the default for ChoosedVariety, the argument to the first RefreshNewItem call, and the "show everything" test inside RefreshNewItem, whose parameter is named rank even though it holds a variety. The Variety enum already exists and is cast to in that comparison, so it should also be the source of these numbers. I'll use (int)Variety.WuQi and the others, and Variety.Total for the "all" case. Before relying on Variety.Total I need to confirm its value lines up with the -1 the doc comment still describes. The name-based switch and its default branch keep their current shape.

The bigger smell is the currency maths. UpdateLingShiArr folds four stone counts into one long using 10000000000L, 1000000L and 1000L, then splits the adjusted total back into four counts with the same literals. ToBuyPanel.IfEnoughToBuy and the buy handler in ToGetMessagePanel repeat the fold. ToSalePanel repeats the split. Yet the price side of each comparison already goes through ItemController.LingShiKind. Having two sources for the exchange rates is how they drift apart. So everywhere the literals appear, I'll index LingShiKind[0..2] instead. This only holds if LingShiKind has exactly those values in that order and a long element type, so that int-times-rate products do not overflow. I need to check its declaration before trusting the swap.

The rest is naming. I'll use varietyToggles, variety, found and learned instead of flag, and kindsFound instead of num. In UpdateLingShiArr the four booleans become jiPinFound, shangPinFound, zhongPinFound and xiaPinFound, and lingshi2 becomes newLingShi. The pill branch has a three-line alias dance through arr, k and temp. I'll collapse it into one post-increment on probabilityEatenTimesArr. It still yields the pre-increment count, so the halving divisor Mathf.Pow(2, eatenTimes) is unchanged. ret becomes added in both the probability update and the confirmation text. In AddItemToStorage the temporary ItemInfo is inlined.

Two spots need care. In the WuJi use path, the (int) cast on powerArr[0] looks redundant. Dropping it is only correct if the element type converts implicitly to cultivationSpeed's type without changing the value, and the compiler will tell me if it doesn't. In ToSalePanel, ShowRemainLingShiAmount actually shows the stone value of the items being sold, so renaming it to ShowSaleLingShiAmount means updating every toggle and button listener and OnEnable. The unused Person locals in the three ToBuyPanel buy methods can go, and ite becomes item there.

I considered adding a shared helper that converts between a total and four counts, since the split appears in two files. For now I'll keep the structure as is and only route through LingShiKind. That keeps the change strictly behaviour-preserving and easy to check line by line against the old arithmetic. The removal loop in UpdateLingShiArr, with its index step back after Remove, stays exactly as it is.

Tests should pin down behaviour rather than names. UpdateLingShiArr should produce the same four counts for mixed totals, including a case where one kind drops to zero and its stack is removed, and one where a missing kind is newly created. IfEnoughToBuy should return true when funds equal the price exactly. The "Total" toggle should still list every stored item, and a specific category should list only its own. The promotion pill should raise probability by the halved amount on repeat use.